Exploding zombies never appear in the game. The initial pool fill skips them, so every request to spawn one fails. Waves that include exploding zombies should be able to spawn them, be counted and be killed like any other type, so those waves can actually be played and completed.

Right now InitialisationFill calls FillArray for the normal, fast, hulk and tank pools but not the exploding pool. ExplodingZombiesOut is allocated with EZCount slots and then never filled. The summary comment even says so: the Out array stays all null, and any spawn request for an exploding zombie returns false. The prefab reference ZP.ExplodingZombies and the parent Parents.ExplodingZombies already exist, so the fix is one more FillArray call in the same pattern as the others. I also drop the stale comment. I don't want to special-case exploding zombies in the spawn path. Pooling them like the rest keeps ZombieAIManager and ZombieMeshBaker registration consistent.

The prefab field may be unset in some scenes, so FillArray's behaviour with a null prefab or a zero count probably needs a look. A test should start a wave that contains exploding zombies, spawn one, and check that killing it and then a normal zombie completes the wave exactly once.